GetHashCode on several Thrift model types throws a NullReferenceException when a reference-typed field is flagged as set but holds null. In this type that applies to EntryFee and the six league fields: ActiveLeague, CompletedLeague, UpcomingLeague, ActiveTeamLeague, CompletedTeamLeague and UpcomingTeamLeague. The same fault exists in sibling response models for fields such as Profile, PlayerCars, BetEntryFee and Blueprint. Hashing should never throw because of a null. A set-but-null field should hash the same as an unset one, so these objects can be used safely in dictionaries, sets and logging.

Right now GetHashCode chooses each term only by its __isset flag. If the flag is false the term is 0, and otherwise the code calls GetHashCode on the field. For EntryFee and the league fields, a flag set to true together with a null value ends in a NullReferenceException. The flag and the value can get out of step whenever a caller assigns null through a setter that marks the field as set, or when deserialization leaves one partly filled in. EventId and LastModified are left alone. The value-typed fields in the sibling models, such as PlayersOnline and RaceTime, are left alone too, because they cannot be null.

The smallest fix is to add a null check to the existing condition, so a null value gives 0 just as an unset field does. I considered a switch to a general null-safe helper, or a rewrite of the setters so that null clears the flag. The setter route would change the semantics beyond hashing, and neither fits the local per-field ternary pattern these models already use. Equals needs a look: one model states that only flagged fields are hashed, to stay consistent with Equals. Treating set-but-null as 0 keeps equal instances hashing alike, provided Equals compares the values in a null-tolerant way. The same guard has to go into every sibling model that hashes reference fields, and there are probably more among the files not listed here.

Tests should create an instance, set each reference field explicitly to null, and check that GetHashCode returns without throwing. They should also check that two instances with the same null-but-set fields give the same hash. It would help to confirm that a populated field still changes the hash.